The event-detail view no longer builds against the date inputs it uses now. The "date from", "date to" and "initial date" fields do not offer the drop-down opened/closed events or the Culture property this view relies on. They signal their calendar opening and closing through different events and take their locale through Language. I want the view to compile again with the same behaviour as before. Opening and closing the "date from" calendar must still run the existing handlers, those handlers must still be detached on teardown, and all three date fields must still show dates in the application's current culture.

The view hooks `_inputDateFrom` in its wiring code and unhooks it in the matching teardown. It uses LostFocus for `OnDateFromLeave` and DropDownClosed/DropDownOpened for `OnDropDownClosed`/`OnDropDownOpened`. In `InitializeChildViews`, inside the `childViewsInitialized` guard, it assigns `Cultures.CurrentInfo` to the Culture property of `_inputDateFrom`, `_inputDateTo` and `_inputDateInitial`. The date fields now probably are stock WPF date pickers, which have none of these members. Their nearest equivalents are CalendarOpened/CalendarClosed and the FrameworkElement Language property. Sibling code is going through the same kind of move: casting DataMemberBinding to `System.Windows.Data.Binding` and switching to `System.Windows.Controls.BooleanToVisibilityConverter`.

I'll keep the handler names and point them at CalendarClosed/CalendarOpened, in both the subscribe and unsubscribe blocks, so the two stay symmetric. A one-sided change would leak a subscription. I still need to check that the handler signatures fit the new event delegates; if they take a plain sender and RoutedEventArgs they should bind unchanged. Language takes an XmlLanguage, not a CultureInfo. I'll build it with `XmlLanguage.GetLanguage(Cultures.CurrentInfo.IetfLanguageTag)` for each field. I considered overriding Language metadata for the whole application instead, but that reaches well beyond this form, so I'm keeping the setting per control where it already lives.

One caveat: XmlLanguage carries only the language tag, so WPF rebuilds a culture from it. Any custom date-format tweaks on `Cultures.CurrentInfo` probably won't carry through, and that needs a look. A test should check that opening and closing the "date from" calendar fires both handlers, that teardown detaches them, and that each field formats dates according to the current culture's tag.